Several test classes each define their own copy of the helper that counts scene objects by name. Some also carry private copies of other small helpers, such as a vector-nearness assertion and a saved-world loader. Tests in other classes reach across to call another class's static Count. This duplication makes the suite harder to keep consistent. Each helper should be defined once and be available to every test.

Right now the boss test calls Issue6World.Count to check for "BeamShift2(Clone)" and "Ruin2(Clone)". That is a public static helper on another test class, and it walks FindObjectsOfType<Transform> matching by name. A Count like it exists in at least three more places. Jobs2to7Tests also has its own World loader. Another class has its own Near assertion, hard-wired to 0.01. Any fix to counting, such as how inactive objects are handled, would have to be made in every copy.

I'll move Count, plus Named, Near with an optional tolerance that defaults to 0.01, and the saved-world loader (as SavedWorld), into the shared GameTest base as protected statics. Then every call site, including this one, just says Count. I'll delete the duplicates. Issue6World's public Count has to go too, or callers could still bind to it. Behaviour must stay identical, so the existing assertions, such as exactly one Ruin2 clone, serve as the check. No new test is needed.